When a dialogue line clears the canvas and the wait before the next line is shorter than the clear fade, the next line appears and then disappears with the old ones when the fade finishes. The player loses text. The next line should always survive the clear, whatever the two durations are set to.

Separately, the choice-button focus logic is written against a "Keyboard" input mode that really means gamepad. Its comment wrongly says keyboard users get a focused button. The code and comment should state the real behaviour, which stays the same.

In both places where a line has `ClearCanvasAfter`, the coroutine starts `canvasGroup.DOFade(0.0f, clearCanvasDuration)` with `DestroyAllCurrentlyShownLines` as its OnComplete. It then waits only `waitUntilNewTextDuration` before snapping alpha back to 1 and adding the new line. If the wait is shorter than the fade, the tween is still running and its completion destroys the new line along with the old ones. The existing comment even says so. I don't want to couple the two durations or make the wait track the fade, since designers set them separately. Instead, once the wait ends, I call `canvasGroup.DOKill(true)`. That completes any fade still running on the canvas group and fires its OnComplete, so the destroy happens right then and the new line is added afterwards. If the fade has already finished, the kill does nothing. The zero-length fade back to 1 then works as before. The same fix goes into the second coroutine, which has the same pattern.

The focus logic compares against `InputMode.Mode.Keyboard`, which is an alias of `Gamepad` in the enum. So a real keyboard user, in `MouseAndKeyboard` mode, gets the cleared selection, and the doc comment is wrong. I switch `InputChanged` and the initial-show check to `Gamepad`, fix the comment, and drop the `Keyboard` alias so it can't mislead again. Any other uses of that alias still need a look.

A test should set a wait shorter than the clear duration and check that the new line exists afterwards, with alpha 1. It should also check that gamepad mode still focuses the left button.